The firmware version check in the update step model stores its value in a variable called masterDeviceSw. That name is misleading. The value starts as the current device's own version, and it is replaced by a slave entry's version when the reply comes from a master. It should be renamed to say what it holds, with the comparison behaving exactly as before.

The local masterDeviceSw is first set from _currentDevice.FirmwareInfo.SW_Version. If deviceToCheck's NormalModeSingle id differs from _currentDevice's, the value is replaced by the SW_Version of the entry in deviceToCheck.SlaveDevices whose id matches _currentDevice. The existing comment says that case is a reply from the master. So in both paths the variable holds the version recorded for the device being updated, never the master's own version. The name suggests the opposite and invites misreading the comparison against _firmwareContainer.Firmware.SW_Version. Renaming it to currentDeviceSw fixes that. The other renames in this pass follow the same idea: v, Address, expectedStartByte and rcvntSerialBuffArr each get a name that says what they hold.

This is a pure rename, so the logic stays the same. That includes the FirstOrDefault call, which probably throws if no matching slave exists. I am leaving that alone here. The variable is local, so nothing else needs to change. Existing tests for the step's Done status should pass unchanged.